The process helpers misbehave in several ways. Looking up a process's performance-counter instance name can hand back the name of a different process when none matches, or null when no process has that name. Every counter created during lookups is left undisposed. The "still running" check treats any Win32 failure as running, so callers can poll forever. Calling a program that writes a lot to standard error before closing standard output hangs. I want a clear error when no instance matches, no leaked counters, only access-denied counted as running, and no deadlock on heavy stderr output.

The instance-name lookup probes "name", "name#1" and so on, creating a PerformanceCounter for each probe and never disposing it. FindPidFromIndexedProcessName does the same with the "Creating Process ID" counter. Both counters become `using var` declarations so they are released when they go out of scope. When the loop finds no counter whose value equals the pid, the code returns the last name it tried, which belongs to some other process. If no process has that name, the loop never runs and the result is null. Neither is a usable answer, so I throw an ArgumentException with a translated message carrying the pid. Callers that relied on a null or wrong name probably need a look. The race noted in the loop, where indexes shift as processes come and go, is not touched by this.

In the Win32Exception handler, the check compares ErrorCode with -2147467259. ErrorCode is the same value for every Win32 error, so every such failure counts as "still running" and polling never ends. What I actually mean is "the process exists but can't be opened", which is access denied, native code 5. So I test NativeErrorCode == 5 and rethrow everything else.

Call redirects both streams and reads stdout to the end before touching stderr. A child that fills the stderr pipe before closing stdout blocks on its write, and we block on ReadToEnd, so the call deadlocks. I could switch to the event-based asynchronous reads. It is simpler to start StandardError.ReadToEndAsync before the synchronous stdout read and take its Result afterwards. That keeps the existing do/while around HasExitedNow and the exit-code handling unchanged.

The test should run a shell command that writes a large block to stderr before echoing to stdout. It should assert that the call finishes within a timeout, and that the output is "out" and the stderr length is complete. The existing quick-program loop should keep checking the exit code and both streams. For the lookup, a pid with no matching instance should now raise ArgumentException.